Decoding of power module (PPM) stream data gives wrong results. After an absolute data frame, the frames that follow are parsed from the wrong offset, so their values and types come out wrong. A repeat frame also adds only one row, however many repeats it signals, so the recorded timeline is shorter than the real capture and the values shift against time. The decoded grid should have the right frame boundaries and one row per averaging window. Without that, power and current plots and exports from a recording cannot be trusted.

In doAbsoluteDataPacket the frame length is hard-coded to 10 and returned to the caller, which probably uses it to move streamDataIdx on to the next frame. The frame has an ID byte and a group byte, and the group byte is checked to be 0 for PPM. After those come 10 data bytes, so the frame is 12 bytes long. Returning 10 leaves the parser two bytes short. It then reads the last two data bytes as the start of the next frame, and the rest of the stream goes out of step. The fix is to give the true length, 12, and to spell out in the comment where the count comes from. While I am here I also want to check that the bounds checks before the data reads cover the whole 12 bytes. They should not just check up to the group byte.

The repeat handling takes the last row's 5V and 12V voltage and current, then adds one new row at StripeTime and moves StripeTime on by AverageWindow. It does this only once, even though repeatCount is in scope and probably holds how many windows the frame stands for. I will wrap the add-row, set-values and calculatePower steps in a loop that runs repeatCount times. That gives each window its own row, and StripeTime moves on once per row. This matches how absolute frames already build rows, and calculatePower still works per row. If repeatCount is zero, no rows are added, which seems right. How repeatCount is read and how many bytes the repeat frame takes still need a look, so that its returned length is right too.

Tests should decode a stream with an absolute frame followed by another frame, and check that the second frame is read from the right offset. They should also feed a repeat frame with a count of N. It should produce exactly N rows with copied values and power, and timestamps that step by AverageWindow.